Saving petty cash expenses misbehaves. New grid rows with a zero amount are still written as expense records. On machines whose regional settings use a comma as the decimal separator, the amount breaks the insert statement. When an insert fails, the screen keeps its stale grid. Only real amounts should be saved, saving should work under any locale, and on failure the list should reflect what is actually stored.

The save loop reads each grid row's flag, key, amount and description. For a new row (Flg == 0) it builds an INSERT into pettycashexp and then credits the cash book. It inserts even when Amt is zero, so blank or zeroed rows become empty expense records and probably empty cash book entries too. The amount is formatted with Amt.ToString("#0.00") under the current culture. Where the decimal separator is a comma, that produces something like "12,50", which MySQL reads as an extra column value. I'll format with CultureInfo.InvariantCulture so a period is always used.

Failure is only detected when WriteToDBIns returns exactly -1. A return of 0 probably also means nothing was inserted, so I'll treat any result <= 0 as failure. As the existing comment notes, rows saved earlier in the loop are already stored and credited, so the early return should call LoadList() first. That way the grid shows the real database state rather than a half-saved view. Zero-amount new rows now skip the insert branch. I still need to check that any following else branch does not treat them as existing rows. A test should cover a comma-decimal culture, a zero-amount new row, and a mid-loop insert failure.